Under concurrent use, the per-scan-rate request cache can go stale. A request built from the current variables can be stored after a concurrent add or remove has already invalidated it, so polling silently misses newly added variables or keeps asking for removed ones. A variable added at the same moment another thread drops the last entry for that id can also be lost. Cached requests and the registered variables must stay consistent under concurrent add, remove and request building.

Today the request for a scan rate is built by taking the first item's Id from each list in `variables.Values` and storing the result with `TryAdd` into `_requestsByScanRate`. Adding or removing a variable invalidates that cached entry with `ContainsKey` and `TryRemove`. Each call is atomic on its own, but build-then-store is not. One thread can build an array, another can add a variable and remove the cached entry, and then the first thread's `TryAdd` succeeds and stores an array without the new id. That stale entry stays until the next invalidation.

I am serializing both sides on `_requestsByScanRate`: the build and store in one critical section, and the check-and-remove in another. A build either finishes before the invalidation and is then discarded, or starts after it. The variable is already in `variablesById` by the time the helper returns true, so a later build sees it. I prefer this to a compare-and-swap scheme, which would need some version marker for the variable set. Contention should be low because invalidation only runs on add and remove.

Second, `AddVariableHelper` locks the list it fetched from `variablesById`, but the remove path can probably replace or drop that list between the fetch and the lock. Appending to an orphaned list loses the variable. So once the lock is held, I re-check that the dictionary still maps the id to this list, and if not I retry by calling the helper again. The retry runs while still holding the stale list's lock, which should be harmless because nothing else uses that list any more. Tests should race adds and removes against request building and assert that the final cached request matches the registered ids, and that no add is lost when it overlaps the removal of the last variable for that id.